CopiarInspetorInspecaoMovel currently has no effect. When an inspection has no inspector, it is meant to fall back to the inspector recorded on the mobile capture, but callers never receive that inspector. The fallback should actually reach the caller, so inspections without an inspector pick up the capture's.

Today CopiarInspetorInspecaoMovel is a void method. It checks whether inspecaoInspetor is null and, if the InspecaoMovelCSV's Inspetor is set, assigns that to inspecaoInspetor. That parameter is passed by value, so the assignment only rebinds the local copy. The caller's variable and the InspecaoCSV object both stay as they were, and the existing comment says exactly that. I could add ref to the parameter, but returning the resolved Usuario is cleaner. The caller then decides where to store it, and the method keeps no hidden side effects.

For the edge cases: if inspecaoInspetor is already non-null, it comes back unchanged. If both are null, the method returns null. Any existing call sites probably need to start using the returned value; I still need to check them. The test should reopen a capture with an authenticated inspector, call the method with null, and assert that it returns the same instance as reaberta.Inspetor.